When an app that uses the client library finishes and disposes the remote, the head-tracking and controller endpoints on the server stay held. The next app cannot take them until the server notices. Disposing should hand both endpoints back at once. If the server no longer answers, disposal must still finish without throwing.

Right now Dispose only disposes the head and controller sockets and sets them to null. The server never hears that this client is done, so as far as it knows the endpoints are still in use. A second app asking for them probably gets refused until some server-side timeout frees them. Each endpoint already has a request type for ending a session: HeadTrackingRequest has Task.Disconnect, and ControllerStateRequest can carry RequestTypes.End. So before closing the sockets, Dispose should send those at Version 3 through SendMessage, using the same TimeoutMs.

I could just close the sockets and rely on the server's timeout, but that is exactly the delay I want to remove. The edge case is a server that is gone or stuck. A TimeoutException or NetMQException from either send must be swallowed. The two sends get separate try blocks so one failure does not skip the other. The sockets are still disposed afterwards. A test should start a client against the in-process server, dispose it, and then check that the endpoint state read through the status request is free again, probably via StateOf.